The web service client proxy in tavl.WebRef stores each async completion event in a private delegate field with a short opaque name, such as cfb, cez, cfe, cey and cev. Because of this, the OnXxxOperationCompleted callbacks cannot be read or checked against the event they are meant to raise, and it is easy to pair a callback with the wrong field. The backing fields should be renamed after the events they serve, and every place that reads or raises them should be updated to match. Runtime behaviour must stay the same. Subscribers should still be notified exactly as they are today.

Today each OnXxxOperationCompleted method, for example OnGetClientGprsMessagesOperationCompleted, checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built event-args object. These fields have names like cfb, cez, cfe, cey and cev. Nothing in those names ties them to GetClientGprsMessages, GetClientGprsResponses, GetGprsCommands, ImportAvlData or RewritePointOfInterestRoutePoints. The only way to confirm the pairing is to go to the field declarations and match delegate types by eye. With dozens of operations, that is where a mistake would hide.

The fix is a mechanical rename. Each field takes the event name with an "Event" suffix, so cfb becomes GetClientGprsMessagesCompletedEvent and cev becomes RewritePointOfInterestRoutePointsCompletedEvent. I considered naming the field exactly like the public event. I rejected it because the public events use explicit add and remove accessors, and the field needs a distinct name for those accessors and the raisers to target. The suffix keeps the link obvious while avoiding a clash with the event declarations. I also considered rewriting the raisers to use a local copy or the null-conditional invoke. That would change the shape of the code beyond a rename, and I want this step to stay purely cosmetic.

This file is only one part of the rename. The field declarations, including DeletePointOfInterestCompletedEvent, ImportAvlDataCompletedEvent and GetGprsCommandsCompletedEvent, must change in the same step. So must every event accessor that touches them. Some accessors pass the field by reference to CombineHandler and SubtractHandler. Others run an Interlocked.CompareExchange loop on the field directly, as the GetClientLastRequestCompleted accessor does, and those ref arguments must name the new field too. Any doc comment that cites a backing field by its old name, such as the note about cop, should be updated as well. Otherwise the comments would point at names that no longer exist. Missing any reference is a compile error, which is good, because the build enforces completeness. I still need to search the project for any remaining use of the short names, including reflection or string lookups, which the compiler would not catch.

In each raiser I keep the existing pattern of reading the field once for the null check and again for the invoke. The field names change, and so does nothing else. The args stay the same: GetClientGprsMessagesCompletedEventArgs and the others built from invokeArgs.Results, Error, Cancelled and UserState. ImportAvlData and RewritePointOfInterestRoutePoints still get the plain AsyncCompletedEventArgs without results.

One edge case is the delegate type. Each renamed field must keep the same delegate type it had. Otherwise the raiser would pass the wrong args type, and the accessors would fail to compile. Pairing each raiser with the field whose type matches its event handler confirms the mapping, for example cey to ImportAvlDataCompletedEventHandler.

For tests, I want one per renamed operation. It subscribes to the public event, drives the corresponding OnXxxOperationCompleted path with a canned InvokeCompletedEventArgs, and asserts that the handler fires once with the expected UserState and Error. A second test should check that no exception is thrown when nothing is subscribed. A third should check that unsubscribing the only handler stops delivery, since removing the last handler returns the field to null.